The heartbeat liveness check stores the age of the last heartbeat in a variable called lCurrentTimeStamp. That name suggests a point in time, but the value is a duration, which makes the threshold comparison confusing to read. Give it a clear name so the check is easier to follow and maintain.

The method takes the last heartbeat time, lValidDateTime, and subtracts it from local DateTime.Now. The resulting TimeSpan is compared with lThresholdTime, which is 62 seconds (4*15 + 2). The check returns false when the age is greater than or equal to that threshold and true otherwise. The behavior matches the surrounding comment: a heartbeat 61 seconds old counts as alive, and one 62 seconds or older does not. The only problem is the name. lCurrentTimeStamp reads like "now", so a reader could think the code compares an instant with a span.

I'm renaming it to lElapsedTime and using that name at its one use in the comparison. I'm keeping the >= operator, the threshold value and the return values as they are, so the boundary at exactly 62 seconds does not move. This is purely about readability. An existing boundary test at 61 and 62 seconds, if there is one, should still pass unchanged and is worth keeping to pin the inclusive threshold.